Under Mono on Linux, the landscape print of the vacation planning form (frm30400_Urlaubsverwaltung) comes out wrong. The preview and the page bounds stay portrait, so the wide plan does not fit the page. It should print and preview in landscape, as it already does on Windows.

The form prints through PrintDocument1, and PrintDocument1_PrintPage draws the whole plan onto a single page. Windows honours PageSettings.Landscape by turning the page, so PrintPage gets landscape bounds. Mono lays the page out on the paper size as it stands and ignores Landscape. As a result, the preview and e.PageBounds come out portrait and the plan is cramped or clipped. The cleanest place to correct this is QueryPageSettings, before each page is laid out. When Landscape is set and Environment.OSVersion.Platform is Unix, I swap the paper size: a new PaperSize with the same PaperName and Width and Height exchanged.

I limit this to Unix because Windows already turns the page. Swapping there would turn it twice and give portrait again. I would rather not rework the drawing code's coordinates, because the same fix applies unchanged to frm30110_PEP_Woche. The check uses the non-short-circuit And, which is harmless here. A test worth having would check on Unix that a landscape document reports page bounds wider than they are tall.